The interaction-helper code in the 3D view is hard to read and maintain. The code that sets the helper transform, builds the move arrows and rotation rings, and registers each helper uses placeholder local names such as num, num2, num7, flag, vector3D, meshGeometry3D, baseColor2 and hoverColor3. Nobody can tell at a glance which value is the arrow length, which is the ring radius, or which colour pair belongs to which axis. Rename these locals to descriptive names so the helpers are easier to adjust and review. Nothing visible should change: every helper must look and behave exactly as it does now.

Right now UpdateHelperTransform builds a Transform3DGroup that rotates about Z by block.RotationZ and then translates to block.Position. CreateMoveHelpers derives a width from block.Width, falling back to the smaller bbox extent, and computes the bbox centre and three sizes from it. The first size is Math.Max(45, width/3), the second is Math.Clamp(width*0.022, 6, 9) and the third is Math.Clamp(width*0.85, 220, 320). It then places six ruler arrows 18 mm outside the faces. CreateRotateHelpers does a similar derivation, builds the Z ring from two arcs and, for RALMEBEX S4 blocks, adds an X half ring. AddHelper wraps a mesh in a GeometryModel3D and a ModelVisual3D and records the axis and hover details per visual.

The problem is only the names. The comments already explain things like "for width 250 the values are 83.3, 6 and 220", but a reader has to map num4, num5 and num6 back onto those values by position. Going by the argument order in _CreateRulerArrowMesh, num6 is the length, num4 the width and num5 the thickness. In the rotate method the same formulas are named num5 and num6 and mean the ring's width and thickness, while num7 is the radius. The colour pairs are named without a number, then with 2 and 3, with no hint that they stand for X, Y and Z. That makes it easy to swap an argument by mistake the next time someone tunes a size. So I'll give each local a role name: blockWidth, centerX, centerY and topZ for the geometry, arrowLength, arrowWidth and arrowThickness for the arrows, ringRadius, ringWidth and ringThickness for the rings, isLongerAlongY and longAxis for the orientation, zRingMesh and xRingMesh for the meshes, and an axis prefix on every colour pair. The locals in AddHelper and the transform group become model, visual and transform.

I considered going further, for example pulling the shared width and size formulas into a helper, since both methods repeat Math.Max(45, width/3) and the clamp on width*0.022. That would change structure rather than naming and would make this harder to review as a pure rename. I'm keeping the scope to renames and leaving any extraction for a later step. The same goes for the repeated colour literals: I name them, but I don't move them into fields.

The edge cases are all about not changing meaning. Each new name has to bind to exactly the expression the old name held. The arrow call order must stay (length, width, thickness), and the Z arrows must still use arrowLength * 0.9. The X ring must keep the normal vector as its first direction, ringWidth * 0.88 as its width, and the arc from 5 to 175 degrees. The fallback in blockWidth, taking the smaller bbox extent when block.Width is not positive, stays as is, and so does the 1.05 tolerance. In AddHelper, the keys for _constraintAxes and _helperHitDetails must be the same visual object that is added to _helperModels, so hit lookup keeps working.

Nothing outside these methods refers to the locals, so no callers change. The same kind of cleanup is worth doing in the ruler hit code and in CollectPlaneLineModels. There, point3D becomes hitPoint, and fis, lid and ldb become planes, defaultPlaneId and linesById, with the same expressions in place.

Since the behaviour is meant to be identical, a test should pin down the geometry and not the names. For a block of width 250 it should check that the six arrow meshes keep their vertex positions and that the constraint axes are ±X, ±Y and ±Z in that order. It should check that the Z ring radius for width 300 is 247.5, as the comment states. It should check that the X ring appears only for RALMEBEX S4 blocks. And it should check that each registered visual maps back to its base and hover colours.